Reading a person's details (the 1101 query) leaves no row in the transaction log. The other transactions are logged, so this lookup is invisible when a HIS session is audited. Every transaction, including 1101, should be recorded with its request and reply.

In the method that builds in_data20001, the request s is serialized and posted with NetHelper.RestClientPost2. The reply is written to the text log through Utils.WriteLog, but AddLog is never called. So the ylpt_log table gets no row for this exchange. I'll call AddLog(inh, s, resultStr) right after the Utils.WriteLog line and before the try block. That way the row is written even if deserializing the reply later throws. The test should pin the sequence 9001, 2201, 1101 in the log, and check that the 1101 row carries opter_name in its inData and the psn_no in its outData.

In the neighbouring method that takes sfzh, the early failure code is set on r (infcode = -1). The method works with a separate output object of type Output<OutFeeDetail<...>>, so that -1 probably never reaches the caller, and output keeps its default infcode. I'll set the -1 on output instead. I still need to check which object that method actually returns.